Reordering tabs through the tab list menu breaks when some tabs are hidden. The menu entry lands in the wrong place, and later menu picks can open the wrong tab. Separately, on rotated tab strips, clicking a tab's close button often fails or closes the wrong tab. The menu should stay in step with the visible tabs after a move, and close clicks should work the same whatever the orientation.

In the menu reorder path I move the tab from `srcInd` to `dstInd` in `Tabs`. Then I mirror that by removing and inserting at the same indices in `menu.Items`, and set each item's `Tag` to its menu position. That only works when every tab has a menu entry. Hidden tabs have none, so tab indices and menu positions differ. The wrong item gets moved, and Tags stop matching tab indices. To fix it, I remove the dragged item `src` by reference. I insert it after counting the tabs before `dstInd` whose `Hidden` is false. For the Tags, I snapshot `Tabs` before the move, read each item's old Tag as an index into that snapshot, and map the tab back through `GetTabIndex`. This assumes Tags are meant to hold tab indices, and it probably relies on `GetTabIndex` finding a tab's current position in `Tabs`, which I should check. A test should hide a tab in the middle, drag an entry across it, and check both the menu order and that each item opens its tab.

The close-button hit test builds `tx` from `-e.Y` when `rotateTab` is set, but still compares the press point using `mouseLocation.X`. On rotated strips the release and press coordinates are on different axes. I compute the press coordinate the same way as `tx` and use it in the 18-pixel close-zone check. A test should press and release on a close zone with `rotateTab` both on and off.